This form's handlers are full of casts that do nothing. IP addresses are built from the NIC and connect text boxes with every parsed octet and the final result wrapped in (UInt32), even though uint.Parse already returns that type. UInt16.Parse and UInt32.Parse results are cast to the type they already have. Returned name lengths are cast to int just to pass them to Encoding.UTF8.GetString. The noise makes the byte packing hard to read and review. I want these handlers cleaned up so the intent is plain, with no change to any value sent to the library or shown to the user.

Every IP-building spot in this form follows the same pattern. btnTCPNew1_Click, the IP search handler, and the UDP handler build adapterIP or nicIP from txtIPNICByte0..3. btnTCPConnect_Click and the UDP handler build serverIP from txtIPConnByte0..3. Each spot parses the four octets with uint.Parse, wraps each result in (UInt32), shifts them by 24, 16, 8 and 0, ORs them together, and wraps the whole result in (UInt32) again. uint.Parse already yields a uint. Shifting a uint by an int constant stays uint, and OR of uints stays uint. So neither layer of cast changes the type or the bits. The same holds for the field initialiser of serverIP: 0xe10fa8c0 is above int.MaxValue, so the literal is already typed uint.

The remaining casts are of the same kind. mParams.ulIdleTOut takes (UInt32)UInt32.Parse. The thirteen dataArr slots in the summary handler take (UInt16)(UInt16.Parse(...)). Removing those casts is purely textual. For the name decoding, usrDevNameLen and usrCmdNameLen are passed by ref into a call whose buffer lengths are ushort, so they are probably ushort as well. A ushort widens implicitly to int, which means GetString(buffer, 0, len) binds to the same overload without the (int). I will let the compiler confirm that rather than assume it.

I am removing only the casts that are identities or implicit widenings, and leaving every narrowing cast alone. (UInt16)(dataArr.Length) has to stay because an int does not convert to ushort implicitly. Casts like (byte)(cboMBNetID.SelectedIndex + 1) stay for the same reason. I could also rewrite the packing with a helper or IPAddress parsing. That would change how bad input is handled and is more than this tidy-up needs. The goal is identical output with less clutter. btnTCPConnect_Click keeps its reverse written order (Byte3 first). The OR is commutative and Byte0 still lands in bits 24 to 31, so I leave the order as it is.

For edge cases, I checked that behaviour does not shift. The surrounding code runs unchecked, so an octet over 255 still bleeds into the neighbouring byte, and high bits shifted past bit 31 are still dropped. The outer casts never guarded against either. uint.Parse still throws on empty or non-numeric text, exactly as before. The dataArr values keep the full 0 to 65535 range that the nearby comment describes. Decoding still uses only the returned length. A length larger than the buffer would still make GetString throw, since none of these edits touch that path.

Other handlers in the project build addresses and decode names the same way. They carry the same casts on GetString lengths, literal arguments such as the 500 search timeout, and the learn-mode byte. Those should get the same treatment together so the style matches across forms. I also need to look at the sibling files' IR_GetIrDevCmdNameInBuffer call, which passes (ushort)(++irCmdNo). Dropping that cast only compiles if irCmdNo is already ushort, which is worth confirming there.

A test should pin the packed values. Octets 192, 168, 15 and 124 must produce 0xc0a80f7c for the adapter IP, and the same input must give the same serverIP from both the connect and UDP handlers despite the different write order. The summary buffer should contain exactly the parsed values. A decoded name should match the bytes up to the returned length. A build with no new warnings confirms that every removed cast was redundant.